The font members that the text-drawing and form-appearance code relies on have names that say nothing about what they do. Measuring a string's width, encoding a string or a justified line into bytes, recording which glyphs a TrueType font must keep, reading the cap height and line advance, getting the font's dictionary and its resource name, and checking whether an encoding can represent a string all sit behind unrelated names. Anyone reading or calling this API is misled. I want these members renamed so their names state their purpose, with rendering output left exactly as it is.

In the string-drawing paths, the font is used through names that hide what it does. `GeneratePackage` is the call that measures text width. It measures "i" and "m" to choose a decoration thickness, and it gives the length of underlines and strikethroughs. `CloseTextFile` turns a string into the bytes written to the content stream. `QuotePackage` does the same for a justified line when given a target width. `ExitFunction` is halved for the strikethrough offset, and the nearby comments say "half of ExitFunction" even though the value is the cap height. `ReplaceSelection` is the line advance used to step down between lines. `ClearBookmark` is indexed by key to look up the TrueType parser object, so it is the font dictionary. `JoinToolbar` tells a TrueType font which characters are used, and the comment notes this must happen before the text is encoded.

Nothing here behaves wrongly. The problem is only legibility. A maintainer reading the strikethrough math or the underline width has to remember what each name really returns. The comments already have to explain what the names should have said. The fix is to give each member a name that describes it: a text-width getter, a string encoder and a justified-string encoder, cap height, line height, font dictionary, a method that records used glyphs, and the base font name without the subset tag.

I could add well-named members beside the old ones, or wrap the old ones in helpers. I prefer renaming in place. Keeping both would leave two names for one concept, and new code would keep picking up the misleading one. The members are small, and their callers are in this project, so a straight rename is the clean move. Comments that mention the old names, such as the notes about half of ExitFunction in the strikethrough code, must be updated too. Otherwise they point at a name that no longer exists.

The rename reaches past this drawing class. The form appearance builders register the font in resource dictionaries under `ChangeAction`, storing `ClearBookmark` as the value. They call `JoinToolbar` on caption and field text, place captions using `ExitFunction` and `GeneratePackage`, and test `PrintGroup.PrintCommand` to decide whether to swap in a substitute font. All of these need the same renames, with the encoding check becoming a clear encoding property and can-encode method. There are likely more callers elsewhere in the project that I still need to search for. Some other odd names, such as `NavigateProject`, `PrintNetwork` and `AllocateTextFile`, are not part of this set, so I leave them alone for now.

Edge cases here are about keeping behavior, not adding any. The glyph-recording call must still come before encoding in both the single-line and multi-line paths, so subsetting sees every character. The justified branch must still apply only to lines that are not followed by a line feed and are not the last line. The multi-line strikethrough must keep using half the cap height and ignoring `StrikethroughOffset`, as its comment says. No argument order or arithmetic changes. Only the member names at each call site do.

To test this, the build must succeed with no remaining references to the old names. Content streams from drawing a single string and wrapped multi-line text must be byte-identical to before. That covers underline and strikethrough, justified alignment, and a TrueType font that needs subsetting. Push-button captions with icons and text-field appearances, including the substitute-font path, should also produce unchanged output.